Callers have to spell out a trailing Nothing whenever they want parameter lookups that are not tied to any central. CarregaAK1, CacheValorBit and CacheValorInt in BOParametro all demand the central code, even though "no central" is a normal case. The central argument should be optional so these calls read cleanly, matching the defaults used elsewhere.

Right now CarregaAK1 takes nCodCentral As Integer? as a required argument, ahead of the already-optional Trans. CacheValorBit and CacheValorInt also require CodCentral, which they simply forward to CacheParametro. Since the type is nullable, passing Nothing is already valid, and callers that don't care about a central probably pass it explicitly. That is noise, and it makes these signatures inconsistent with the rest of the data layer. Across the codebase, the same kind of trailing filter or list argument is being made optional with Nothing as the default.

Making the argument Optional with a default of Nothing keeps behaviour identical: an omitted argument becomes exactly what callers pass today. I prefer this to adding overloads, because overloads would duplicate signatures and could make calls that pass Nothing ambiguous. The catch is that CarregaAK1 has Trans after nCodCentral, so a caller that passes a transaction has to leave the central's slot empty or pass Trans by name. I should check whether any CacheParametro overload also needs this default. A test should confirm that calling CacheValorBit and CacheValorInt with only the type gives the same result as passing Nothing explicitly.